The Goods field that marks an item as liquid is named isPhase, which says nothing about what it means. It should be renamed so that its name says it flags liquid items. The tests that read the field should be updated to match.

In Goods, the boolean isPhase is set to true only when the parsed "phase" value is "liquid". The container constructor sets it to false. So the flag actually answers "is this a liquid?", but its name suggests it tells whether the item has a phase at all. I'm renaming the field to isLiquid instead of replacing it with a check on the phase string at each use. That keeps the behaviour exactly as it is, and nobody has to remember the "liquid" literal. In the same pass I'm giving a couple of other unclear locals clearer names: ax becomes corpses_sort, and index becomes firstByte.

Every reader of the field has to follow the rename. That includes this test, which checks the ammo and torch items. The expected values stay as they are: ammo reads false and torch reads true. The test should keep pinning down those liquid and non-liquid cases under the new name. Other uses elsewhere in the project probably exist and still need to be checked.